When initialising with btnInit, if the default parameter file has no entry for one selected device (for example a 28L-050 on axis 1), the form shows the "no default" message and clears that axis. But the later axes then get the wrong defaults, shifted one axis down. Each remaining axis should keep the defaults for its own device.

Today, initialisation appends one DetailParam to arrDetail for each device that matches a default entry. An unmatched device only shows the message and calls ClearCtrl. SetParamToCtrl walks arrDetail by index and fills the controls named with index + 1, so every entry after a gap lands on the wrong axis. Another fix would be to record the axis number inside each DetailParam. Both SetParamToCtrl loops already tie position to axis, though, so I'd rather add a null placeholder for the unmatched device and have those loops skip null entries.

That has a knock-on effect. arrDetail.Count is now nonzero even when nothing matched, so the guard around SetParamToCtrl has to test nAxis > 0 instead. Otherwise it would run with only nulls. Both init paths need this, and the comment about entries sitting one index lower has to be rewritten. The test should rewrite the default file so axis 1's device has no entry, and restore the file in a finally block. It should then pin that exactly one message is shown for axis 1, that txtOffset1 is empty, and that cmbActSize3 still reads " 42".